The drag-and-throw scripts carry naming slips and vague names. The pop-back sound helper is spelled "PlayAuidoPopBack", a throw parameter reads "form" instead of "from", and the mouse-follow code keeps its position in throwaway names like "v" and "temp". Clean these up so the code reads clearly, with no behaviour change.

The razor script makes the tool follow the cursor. It converts Input.mousePosition through Camera.main.ScreenToWorldPoint into a variable called v, restores the original z, and assigns the result to transform.position. The same pattern appears in the grass, broom and other drag scripts, each with its own throwaway name. I'll rename all of them to mousePosition so every copy reads the same way and says what it holds. The private PlayAuidoPopBack helper also has a typo. The only caller in this file is the pop-back path that runs just after ParabolicTo, and the helper is private, so renaming it to PlayAudioPopBack stays inside the class.

This is purely cosmetic. The order of operations, the z handling and the audio call stay exactly as they are. The other script with the same misspelled helper needs the same rename at every call site. The stone's ThrowOut parameter "form" becomes "from"; positional callers are unaffected, but any named-argument call would need a look. The check is that everything compiles and dragging and pop-back sound behave as before.